Extrusion direction handling for imported CUBS geometry needs clearer behaviour. Chiller and "air cooled" services equipment should still extrude in the negated direction, even if the solid moves. All other geometry should keep its volume exactly where the source defines it, so converted models line up correctly in Revit.

Right now this factory sets CubsGeometryToRevit.CurrentExtrusionFlipPolicy to Negate when the object is services equipment whose name mentions a chiller or "air cooled", and to None otherwise. It then calls ToRevit with that policy in effect. The policy values are being reworked into something that says what each case means. The chiller case allows the extrusion to shift when negated, so it maps to AllowShift. Every other case must keep the solid's volume in place, so it maps to PreserveVolume. The selection logic stays the same, and only the two enum values and the explanatory comment change.

The converter's policy enum and its handling in CubsGeometryToRevit change too, and I still need to check that every other place that sets or reads the policy uses the new names. ToRevit probably gains an overload or optional parameter. That would make passing it as a method group ambiguous, which is why the point-conversion call in RevitFactory becomes an explicit lambda. A test should pin down that chiller or air-cooled services equipment gets AllowShift, and that non-equipment or non-services objects get PreserveVolume. That includes a null cubsObject, which falls back to empty type and nature strings.